The automatic quality adjustment raises the graphics quality level whenever FPS is above zero, rather than only when FPS exceeds the configured big-FPS threshold. As a result, quality keeps stepping up even on slow devices. It should only climb when the frame rate is actually high.

In SettingsController, the upward branch compares _fpsCounterPresize.FPS against ConfigGeneralVisualization.Instance.BigFPSTreshold multiplied by 0f. That product is always zero, so any positive FPS counts as "big". The only real gate left is that QualitySettings.GetQualityLevel() is below the device's level count from QualityResourcesController minus one. So _bigFPSDuration keeps growing and the level rises once BigFPSDuration passes, even while the small-FPS branch is trying to lower it. It looks like a debugging override that was left in.

The fix is to drop the multiplier and compare FPS directly against BigFPSTreshold. I'm keeping the rest of the branch as it is: the duration accumulation, the reset, and the upper-bound check. I'm not rewriting the logic. I should probably check that BigFPSTreshold in the config is set above the small-FPS threshold, so the two branches don't oscillate. A test should pin down that FPS at or below the threshold never increases the quality level, and that FPS sustained above it for longer than BigFPSDuration steps the level up by one.